When the car is in reverse, the per-gear redline reads the neutral row instead of the reverse row. SimHub reports reverse as "R". Reverse should use its own redline value so dashboards stay correct while backing out of a pit box or a gravel trap.

The gear handling runs `Convert.ToInt32` on `data.NewData.Gear` and, if that throws, falls back to 0. The key is then picked as "R" for negative gears, "N" for zero, and so on. SimHub passes reverse as the string "R", which never converts. So reverse always lands in the catch, becomes 0, and looks up the "N" row. The "R" branch of the key choice is effectively unreachable for real data.

I'll keep the conversion as it is and make the fallback aware of "R": it maps to -1, and anything else that fails still means neutral. I could check for "R" before converting, but handling it in the catch changes nothing for numeric gears. The comment needs to state the reverse case too.

For coverage, I'll extend the existing track-segment test with a frame whose Gear is "R" and assert `Redline.PerGear` reads the reverse row's value, 6800 in the test data. I'll rename the test to match.